Three sound problems need fixing. Asking for the BGM that is already playing while it is fading out does not keep it: the fade carries on and the track is lost. Stopping a jingle while the BGM is still being lowered for it leaves the BGM at the wrong level. One-shot sound effects also play quieter than the SE volume setting says they should.

In PlayBgm, when the same BGM is asked for, the early return only calls Play if the source is not playing. A fade-out started by StopBgm keeps running as the "FadeOutController" coroutine on bgmObject, so the track still fades away. I will stop that coroutine on that path and call UpdateVolume so the volume goes back to its normal level. Restarting the clip is the wrong fix, because the comment on that path says the track never restarts from the beginning. The jingle has a similar clash. OnStopped starts JingleFadeOutCoroutine, but JingleFadeInCoroutine may still be changing the BGM volume, so the two coroutines fight over it. Stopping the fade-in first lets the fade-out finish alone.

PlayOneShot multiplies volume by SeVolume. The one-shot source's volume already includes SeVolume, so the setting ends up applied twice. I will pass the caller's volume through unchanged and use the product only for the mute check. That check stays before the oneshotPlayMax throttling, so a muted call still does not use up a play slot. Tests should confirm two things. First, asking for the same BGM again in the middle of a fade leaves it playing at BgmVolume. Second, a jingle stopped by StopSeAll while the BGM is being lowered throws no exception and brings BasicVolume back to 1.